When an approval request is checked against several approval rules, a country or city looked up for one rule carries over to later rules that leave those fields empty. Those later rules can then match or reject on a location they never specified. Each rule should be judged only on the country and city it actually defines.

Right now objCoutry and objCity are created once, before the loop over approval rule ids. For each rule found by ApprovalRuleBL.FetchById, they are only reassigned when Hotel_Country (and probably the city field) is non-empty. So a rule with no country still sees the country fetched for an earlier rule. The comparison against the split Destination, with the city at index 0, then runs against stale data. The comment above the declarations even describes this carry-over as intended, so it has to change too.

I could move the declarations inside the loop. The least invasive fix, though, is to keep them where they are and reassign fresh empty Country and City objects as soon as a rule is confirmed non-null, before the conditional fetches. That keeps any later use of the variables after the loop compiling unchanged, though I should check what that code expects. A test should use two rules, the first with a country and city and the second with both empty. It should confirm the second rule is judged on empty location values, not on the first rule's values.